When a pooled bloc comes back around, its goal posts are not reset. Posts the ball knocked over earlier still lie down in the fresh copies laid ahead of the player, and that breaks the run. Each newly laid bloc should have its posts standing. Knocked-over posts in copies already passed should still show that they fell.

Bloc's initialize path resets its throwable collections and items, but the goal posts (PorteriaThrowable) are left alone. Going by the reset code's comment, each post's own Start captures its pose on the first frame, before any bloc is laid. So I probably only need to collect the PorteriaThrowable components once, next to throwableCollections, and call reset() on each when the bloc is laid. That keeps the posts' own restore logic in use and avoids a second copy of it inside Bloc.

The test scene needs a change too. Obj finds part paths by name, so copies of a bloc after the first get a "#i" suffix while their parts are laid and wired. After RunValues they take back the pool's shared name, which lets the test look up "park_empty" children. In the test, after the ball is received, I check two things. Some later copy behind the player (Skip(1)) has pal0 non-kinematic, meaning it is down. Every active copy ahead of the player has pal0 kinematic again, and the test must assert that this ahead set is not empty.